The STRS tests drive toolbar buttons and menu items by calling PerformClick on them directly. That call does not report whether the item is enabled, so a test can "click" a button that a user could not press and still pass, or fail later with a confusing assertion. The tests should only press what a real user could press, and fail with a clear message naming a disabled item. Several behaviours also have no coverage: a view-only user on the STRS data screen, the F496 file import (verify, then post), a line with a bad date, and printing from each STRS screen.

Today every click in these tests is a bare PerformClick on a ToolStripItem: tsbSearch, tsbCopyRow, tsbSave, tsbLast, mnuQlipboard, tsbSaveAndStay, tsbDelete and so on. None of them check whether the item is enabled first. If a screen wrongly disables Save, or a test reaches a state where Save should be greyed out, the test gives no clear signal. It either moves on or breaks on a later assertion whose message points somewhere else. What a user actually experiences is "this button is greyed out", and the tests should say that.

I'll route every such click through a shared helper next to the other test utilities in PartGTests. It asserts item.Enabled, with the item's name in the failure message, and then calls PerformClick. I prefer one shared Click over an inline Assert.True before each call, because there are dozens of call sites across files, including the search dialog handlers in PartGTests itself, and they should all behave the same way. Almost every call in this file then becomes a one-for-one swap. The only exception is the print loop in the new test, which finds its button by name prefix and clicks it directly.

With that in place I can add the missing coverage. For a view-only user, I set the STRSDATA link node's SecurityFlag to "R" before opening the screen. The data should still load, which I check as two rows. tsbSave and tsbImportData should be disabled and qgRetTrans should be read-only. This test depends on the view-only rule being enforced on the form itself, which I still need to confirm in the form code.

For F496, I need a small helper that opens STRSIMP, picks district, year 2027 and month index 4, writes a header line plus detail lines padded to 80 characters into the user data path, and answers the file dialog. To answer the dialog, PartGTests needs a PickFile. That in turn requires WhenOpen to accept a filter, so it matches only the framework's own "Open" dialog and not any visible form. Because the happy-path test asserts the job number "#J1", Run has to clear EntryPoint._JobHistory before each start. Otherwise the number depends on test order.

For the edge cases, one line uses a service-ended date of 20261131. November has no 31st, so verification should report "Invalid Service Ended" for that row and "Verified" for the good one. Save must stay disabled, and D_STRS_TRANS must still hold 3 rows. The happy path should show one grid row and "Verified" after verification, then post. The posted record is keyed by 001987654321027050002, with the gross at position 87 and the warrant at position 35. For printing, I loop over STRSID, STRSIMP, STRSQLIP, TRANSCTL and TRANSALL. For each screen I count files in the Print folder under the current directory before and after the click, treating a missing folder as zero. The failure message names the node that did not print.

The existing assertions stay as they are. After the switch, a test that was silently pressing a disabled button will now fail at that click. That is the point, but if any of them trip I need to decide whether the test or the screen is wrong. The other test files that still call PerformClick probably want the same treatment.